When a ticket is redeemed by serial and password through the web service, the ledger row records the wrong creator and source. It should record the calling web user as creator and that user's source ID, so redemptions trace back to who made them.

TicketPay_BySerialPassword reads the current web user and, when one is present, takes source_id from user.XF_SOURCE_ID. It then calls TicketLogic.CRMTicketPay with source_id and a literal "A1" as the last two arguments. Judging by the order, those slots are probably creator and source. That would mean the source ID lands in the creator column and every redemption carries the fixed "A1" as its source, whoever calls. The fix is to pass webuser and then source_id in those two positions. The webuser variable is already in scope and probably holds the caller's EB_WEBUSER_ID. I should still check that it gets a sensible value when no user is on the context.

A test should put a WebUser on the "WebUser" call-context slot, run a discount-ticket redemption, and clear the slot afterwards. It should then check that the 'U' ledger row for that serial has eb_createby "pos" and xf_source_id "S0". The existing amount and discount assertions should keep passing.